The HTTP client that talks to the Fenmetix API keeps its reference to the core object in a private field with an unclear two-letter name. Readers have to look up the field every time to learn that it is the core that holds settings and the user token. I want that field to have a descriptive name that follows the usual private-field convention, so the authorization code reads clearly. Behaviour must not change.

Right now FenmetixHttpClient stores the FenmetixCore passed to its constructor in a private field named cy. The only place it is read is where requests are built: both the multipart path and the JSON path check cy.Settings.UserToken and, when it is not empty, attach a Bearer authorization header. The name tells a reader nothing, and it does not match the underscore-prefixed style of the neighbouring readonly URL fields such as _v2PrepareBulkUrl. I am renaming it to _core. That matches both the constructor parameter core and the existing field style. I am leaving the field's type and accessibility alone. It could become readonly, since it is only assigned in the constructor, but I am keeping this a pure rename.

Every use has to move together: the assignment in the constructor and the two token checks with their header assignments. It is a private field, so nothing outside the class should reference it, but I will search the project to be sure. The same naming cleanup is going on elsewhere, with clearer local names for telemetry activities, the WebKit preferences and the export format dialog. This is the matching piece for the HTTP client. No new test is needed. The existing behaviour to keep is that a Bearer header is sent only when the token is non-empty, and a successful build confirms the rename is complete.